When a user edits an ignition curve, the values they type are stored exactly as typed. The unit, though, only keeps RPM in steps of 50 and degrees in steps of 0.2. A typed 1720 RPM or 9.5° silently becomes something else once the unit stores it, so the editor shows values the unit doesn't hold. Points added with "add point" have the same problem: the halfway value can fall off the unit's steps. The editor should snap typed and added advance RPM and degree values to the unit's steps, so that what the user sees is what gets stored.

Today `GetXValueViewModel` builds its `DoubleEntryViewModel` with only a range and a unit, and `GetDegreesViewModel` with only a unit. The entry stores input times `DivideBy` and nothing more, so "9.5" is kept as 9.5. `AddPoint` places the new point at the plain average of the last two X values. It rounds the degrees to one decimal with `Math.Round(..., 1)`. That still allows values like 9.5°, or an RPM that isn't a multiple of 50. The unit stores RPM / 50 and degrees times 5, so anything off-step is quietly changed when it is written.

The entry view model is also getting a `RoundBy` setting, which rounds to a multiple of RoundBy with halves going away from zero. I'll use it here and pass the steps as named constants on the editor: 50 for RPM and 0.2 for degrees. I won't round only at write time, because then the editor would keep showing values that aren't really there. Vacuum X is in kP and the unit's step for it is never stated, so I'll pass -1 for it. That needs checking against how `RoundBy` treats a negative value, since the entry divides by it. The degrees rounding applies to both curve types.

`AddPoint` needs the same rule. I'll use a small `RoundTo` helper with `MidpointRounding.AwayFromZero` so it agrees with the entry. X rounds to 50 for the advance curve and to 1 otherwise, then casts to int for `InsertPoint`. Degrees round to 0.2. Rounding by division leaves floating-point noise, so a result like 9.6 may come out as 9.600000001. A test should round before comparing. Halves must go away from zero, and negative values need care: halfway between 0 and -5 is -2.5, which snaps to -2.6.

The test should type 1720 RPM and expect 1700. It should type 9.5° and expect 9.6, and add a vacuum point between 0° and -5° and expect -2.6. It should then check which unit addresses change and what they hold, for example 1700/50 for the RPM point and 48 for 9.6°.